The text-scanning code still refers to the old global options record, the old string-entry structure, and the old licence record. The rest of the program now fills in its settings at start-up under different names, so this code no longer builds against it. Even where it did build, it would read settings nobody sets. The path shortening, the literal handling modes, and the repeat merging with neighbour tracking should work as before, using the settings the command line now supplies and the entry type the string list now stores.

The module currently reads everything from Module1.gOptions: PathFind and PathReplace for shortening file names, LiteralMode and LiteralReplacement for restyling literals, and LimitStrings and MaxStrings for capping new entries. It builds and updates entries as Module1.StringEntry. It also consults modSecurity.gLicense for the found-string and unique-string caps. The new entry point in Module1 now creates a fresh AppOptions at startup and assigns it to Options, giving LiteralMode a "TRANSLATE" default. So gOptions is at best a stale leftover, and it is probably gone entirely. modIO has also moved from SetStatus and LogIt to WriteStatus and WriteLog, so this is part of a wider renaming, and this file has to follow it.

The fix is a rename pass, not a redesign. Every Module1.gOptions becomes Module1.Options, and every Module1.StringEntry becomes Module1.LocalizationEntry. That covers the Dim of udtEntry and udtPrevious and the three CType casts out of gStringEntries. I could leave a gOptions property that forwards to Options as a shim, but that keeps two names for one thing and hides which one Main actually fills. A straight rename makes the compiler find every stale use.

The CType casts need care. gStringEntries holds boxed structures, so casting to a type that is not the one actually stored fails at run time, not at compile time. Whatever code adds entries to gStringEntries must store LocalizationEntry too. That is in another part of Module1, and I still need to check it. The same applies to the count, Locations, Neighbors, IsNew, Ignore and value fields I touch on udtEntry: they must keep those names on the renamed structure.

On the licence side, modSecurity now exposes LicenseDetails, with IsLimited and ItemLimit in place of the separate found-string and unique-string members. I will point both conditions at those members and leave the surrounding expressions as they are. That includes the non-short-circuiting And/Or evaluation and the INT_NEW_ENTRY_OFFSET_LICENSE arithmetic, and the existing comments about evaluation order still hold. Both checks will now read the same single pair of members. I should confirm in modSecurity that this is what both call sites are meant to use, rather than assume it.

Nothing else in the logic moves. Regex.Replace of the file name against PathFind stays case-insensitive. The MODE_1 through MODE_6 branches keep their order. MODE_6 still merges a repeat into the stored entry and links neighbours only when gstrLastEntryFileName matches strOriginalFileName. STR_NO_PATH_FIND is still the value that skips path shortening. Since Main does not set PathFind by default, I need to check what an unset PathFind compares as against STR_NO_PATH_FIND. An empty string passed as a pattern would make Regex.Replace insert PathReplace at every position.

A test should pin down four things. A path is shortened with a configured PathFind and left untouched when PathFind means "none". Each LiteralMode produces its expected restyling, including $ group references in LiteralReplacement for MODE_4 and MODE_5. In MODE_6, a string seen twice in one file bumps count, appends a location, and records the neighbour on both the new and the previous entry without an invalid cast. And when MaxStrings is reached with LimitStrings on, a new string is not added.